Dragging tabs to reorder them misbehaves when tabs are closed mid-drag. If the drag ends over a tab that has been removed since the strip last painted, the dragged tab disappears from the strip. If the dragged tab itself is closed during the drag, releasing the mouse puts it back as a ghost button. The dragged tab should land at the end in the first case and stay gone in the second.

On mouse up with the left button, the handler removes mMouseDownButton from Buttons, looks up newTarget's index, and falls back to Buttons.Count only when newTarget is null. It reinserts only when the index is non-negative. FindPage probably hit-tests against the rectangles from the last paint, so it can return a button that is no longer in Buttons. Then IndexOf gives -1, the insert is skipped, and the dragged tab is lost even though its page is still open. Also, the return value of Remove is ignored. A tab closed during the drag is therefore reinserted, which puts a button for a closed page back into the strip.

I plan to treat any negative index, not just a null target, as "move to the end", and to make reinsertion depend on whether Remove actually found the button. This way a stale target still gives a valid position, and a closed tab is not brought back. The mouse-down comment about closing locked pages is wrong because a locked page's button has no close box, so I will correct it. Tests should cover three cases: releasing over a removed tab moves the dragged tab to the end, releasing after the dragged tab was closed leaves it absent, and a normal reorder is unchanged.